Saving and loading finish at some unpredictable later moment rather than when the call returns. Code that saves and then quits, loads, or checks the file can run before the bytes are on disk. The work that follows the file access may also not run on the main thread, and a failure can go unnoticed. Saving and loading should complete, including the finish callback, before the call returns.

Right now both SaveAsync and LoadAsync are async void. Each hands the file access to Task.Run and awaits it. The method therefore returns to its caller as soon as it reaches the await. The log, the UIAutoSave notice, the ReadData step and onFinish all run later in a continuation. Whether that continuation lands back on the main thread depends on the synchronization context in effect, which probably needs a look. Because async void gives callers nothing to wait on, a save followed at once by a load or a quit races the file write. An exception from WriteAllBytes or ReadAllBytes also escapes into the async void machinery instead of reaching the caller.

A tidier design would return a Task and make every caller await it. That ripples through all call sites and the onFinish pattern. Instead I'll make both methods synchronous and call File.WriteAllBytes and File.ReadAllBytes directly. I'll keep the names and the Action callback so callers compile unchanged. The cost is a blocking read or write on the calling thread, which I accept because save files are probably small. The early returns for a missing file or null data stay the same. File errors now throw to the caller. Tests should check that the file exists and onFinish has run by the time SaveAsync returns, and that LoadAsync applies the data before it returns.